When the XML is loaded from the cloud bucket, a leading byte order mark stays in the resulting string. The local copy read from disk has no such mark. The bucket-loaded XML should be identical to the local text so that later parsing and comparisons do not trip over the stray character.

Right now the bucket path takes the bytes from Client.Transfer("GET", BucketAddress(BucketId) + "/xml", ...) and turns them into a string with Encoding.UTF8.GetString. That call decodes the bytes literally. If the stored file begins with a UTF-8 BOM, the string starts with U+FEFF. The local copy goes through File.ReadAllText, which detects the BOM and drops it. So the two sources give different text for the same file, and the bucket one may fail XML deserialization or differ in comparisons.

The plan is to wrap the returned bytes in a MemoryStream and read them with a StreamReader. Its default encoding detection strips the BOM the same way File.ReadAllText does. I prefer this to trimming '\uFEFF' by hand, because it also handles UTF-16 BOMs. Encoding.UTF8 goes away, and so does the System.Text import. Without a BOM, detection falls back to UTF-8, so plain content decodes as before. The WebException handling stays as it is. A test should feed bytes with and without a UTF-8 BOM and check that both give the same string with no leading U+FEFF.